A spread-group item update request sent from the client loses its data over protobuf. The group's identity and name, which live on the base spread group DTO, do not come through reliably with the update's field mask. The update request should round-trip through protobuf with the group's Id, Name and the selected Fields intact, so that partial updates reach the server correctly.

SpreadGroupItemUpdateRequest probably derives from SpreadGroupDto, which is a ProtoContract whose own members, such as the Id and Name, sit on the base. Protobuf-net only knows the derived type if the base declares it with ProtoInclude or the runtime model registers it as a subtype. Without that, a request cloned or sent over the wire comes back wrong: either as a bare SpreadGroupDto, or with the derived Fields value or the inherited members lost. That breaks any update that relies on the field mask. The fix is to register the subtype on SpreadGroupDto with ProtoInclude(10001, ...). I pick a high tag so it does not clash with the DTO's own ProtoMember numbers. I still need to check the tag is not used elsewhere in the hierarchy.

The test goes with the existing protobuf round-trip tests. It calls ClientProtobufInit.Init() so the model is set up the way the client sets it up, then DeepClones a request. It checks that Id, Name and Fields (SpreadGroupFields.Name) all survive. That pins down both the inherited base members and the derived field mask.